The crash report dialog still depends on the crash-type enum nested inside RestApi and sits in the core REST namespace next to the non-UI code. The crash type is now its own type, shared with the crash report model, and the Windows Forms dialogs belong apart from the REST plumbing. There is also a crash type for problems that should be silently ignored. If such a report ever reaches the dialog, nothing handles it: the button text and status line are not set, and clicking the button does not close the form. The dialog should treat that type like a plain report.

CrashReportForm currently lives in VallaVio.Shared.Rest, derives from BaseForm, and stores and switches on RestApi.CrashType. Two places branch on the type. UpdateButton sets btnDone's text and lblStatus's message for JustReport, Terminate and AllowRestart. The done handler closes the form for JustReport, kills the current process for Terminate, and for AllowRestart either calls identity.RestartApp or takes the other branch. The constructor also shows cbRestart only when the type is AllowRestart. The crash type now stands alone and CrashReport carries one of its own; it probably lives in VallaVio.Shared.Rest.Responses. So every reference to RestApi.CrashType here has to become plain CrashType, with a using for that namespace.

The switches handle only three values. A SilentlyIgnore report reaching the form probably leaves the button text and status as they were at design time, and clicking done probably does nothing, so the dialog stays open. I could argue the form should never see that type, because the caller should skip showing it. But the constructor accepts any CrashType, and keeping the dialog total is cheap. I'll fold SilentlyIgnore into the JustReport cases in both switches. It then gets the same "Send&Close"/"Close" text, the same status messages, and a plain Close() at the end. It must never reach the Kill branch or the restart path. cbRestart stays hidden for it because the visibility check compares only against AllowRestart.

On the namespace, I'm moving the form to VallaVio.Shared.Rest.WinForms, alongside ProblemReportForm, which moves the same way. Inside that namespace a bare BaseForm no longer resolves as before, so I'll spell the base class as Forms.BaseForm, as ProblemReportForm does. Callers that create either form, probably in RestApi or a helper, need a look: they need the new namespace and must pass the standalone CrashType. Anything that still names RestApi.CrashType across the project has to be updated too, or the build breaks.

For tests, the things worth pinning are these. For each CrashType value, with cbSendReport checked and unchecked, UpdateButton should produce the expected button text and status. SilentlyIgnore should match JustReport exactly. Finishing the dialog with SilentlyIgnore should close the form and neither kill the process nor restart the app. cbRestart should be visible only for AllowRestart.